When a second copy of the data entry program starts while another is already running, it cannot open the shared log in the user's local "LORVIVO/Data Entry" folder. Both copies should be able to run at once and append events to the same log.

Right now the constructor builds the log writer from a StreamWriter opened on Log.txt with append set to true. That constructor opens the file with sharing for reads only, so a second process that tries to open it for writing is refused. The whole log service probably fails to come up in that second copy. AutoFlush stays on, because the point of the log is to keep what happened before a crash. I open the FileStream myself with FileMode.Append, FileAccess.Write and FileShare.ReadWrite, and pass it to the StreamWriter. The other process's handle also needs write sharing, and both processes run this same code, so they accept each other's handles.

Entries from the two copies may interleave, and each flush lands at that writer's own position, which FileMode.Append sets to the end only when the file is opened, not at the current end of the file. The existing test reads the log with File.ReadAllText. That call only shares reads, so it would now fail against the open write handle. The test has to open its own FileStream with FileShare.ReadWrite. It should still check that "Application Startup @" appears in the log.